The OneDrive authorization code exchange uses the terse local names `rspn` and `o`, which make the token request and its parsed JSON hard to follow when reading the code. Clearer names are wanted to help maintenance, with no change in behaviour or error messages.

In the OneDrive provider, after the authorization code comes back, the code runs the token request with `client.Execute`. It stores the result in `rspn`, throws the "(2)" error on a non-OK status, and parses the content into `o`. It then checks `o` for `refresh_token` and throws the "(3)" error if it is missing. The logic is fine. The trouble is that `rspn` and `o` say nothing about what they hold. I'll rename them to `tokenResponse` and `resultJson` and leave the request setup, status check, error text and `TrackUsage()` call exactly as they are.

This is a rename inside one method, so nothing else in the file should need to change. In the folder tree code I'm also dropping the unused `node` variable that held the return of `tvFolders.Items.Add`. The add itself stays. There's no new behaviour to test. The existing flow should keep throwing the same messages in the same cases, and a build is enough to confirm that.